The chart controls keep their series adapter in a field named `sortedNumericDataAdapter`, yet the field is a `ScatterDataAdapter`. Nothing in that type sorts the points: `AddData` appends in call order, and updating `Data` copies the buffer over as it stands. The name tells anyone reading or extending the control that points are kept in frequency order, which they are not. The field should get a neutral name that matches what it holds, in this control and in the sibling control that has the same field. Behaviour must stay exactly the same.

The class holds one `ScatterDataAdapter` in `sortedNumericDataAdapter`. Before the series joins `cartesianChart`, that adapter is assigned to `series.DataAdapter`. Every `AddData` overload appends one tuple to it, whether the arguments are double or float. When `Data` changes, the adapter is cleared, refilled from `buffer` with `AddRange`, and reassigned to the series. Null or empty data only clears it. The name probably comes from an earlier sorted numeric adapter type. A scatter adapter plots points in the order it receives them, so the name now promises ordering that the code does not enforce.

I considered two other fixes. Sorting the buffer would change behaviour, and points added through `AddData` go straight into the adapter in call order. Switching the adapter type is a behavioural change, not a cleanup. Either one would have to be argued for separately. A plain rename to `dataAdapter` is the honest fix. It leaves the adapter type, the clear-then-`AddRange` sequence and the reassignment to the series untouched.

The other control declares the same field with the same stale name and the same uses. I rename it there too, so the two stay parallel. I need to cover every reference: the field declaration, the five `AddData` overloads here (the other control has its own set), the initial `series.DataAdapter` assignment, and both branches of the `Data` update. I should also search the project for any leftover `sortedNumericDataAdapter` references, such as reflection, XAML or derived classes, though the field is private here, so outside use is unlikely. No new test is needed. A build plus the existing chart behaviour pins it down: adding points, setting `Data` so the old points are replaced, and setting empty data so the plot clears.